In boss fights, effects on the boss do not behave like effects on other fighters. The shared fight flow seems to run its own effect tick and expiry, not the boss fight's, so boss effects may never tick or expire correctly. Boss effects should tick and expire like everyone else's.

Fight_system declares EffectActivatesTurn and RemovingEffect as protected but not virtual. BossFight_system declares methods with the same names, so they hide the base ones instead of overriding them. Any call from base-class code therefore probably runs the base version, which deals with enemies, the companion and the hero but not the Boss. The boss's own RemovingEffect also uses a different rule: a slot expires when it equals RoundCount. The base rule is a round count that has run down to zero. Both rules cannot be right. Making the two base methods virtual lets the round flow reach the boss implementation. The boss override can then call base.RemovingEffect and only handle the Boss's slots, with a null check. That avoids a second copy of the whole loop for enemies, the mercenary and the hero.

With this change the boss's effect turn now runs for real. A boss at 0 HP that has not died yet dies there. So EnemyTurn in BossFight_system and NecromancerBossFight should stop calling FightWin. Instead they should change the turn only if the boss is not dead. I should still check that the base tick order and the base death checks do not double-handle the boss. A test should put a one-round effect on the boss and check three things: it ticks once, its slot is emptied and destroyed at zero, and a single-stroke effect is undone.